The fishermen manager no longer builds against the updated server objects. IdleFishingServerObjects.IdleFishingUpgrade is now a class rather than a namespace, and the upgrade ids it relies on (BOAT1, OCEAN) are gone under the new naming. The manager should compile again and keep giving each fisherman and prestige the same zero-based index. Otherwise spawning, profiles and first-purchase handling break.

The manager imports IdleFishingServerObjects.IdleFishingUpgrade with a plain using, as if it were a namespace. It derives a fisherman's index by subtracting UpgradeId.BOAT1 from the upgrade id, both when restoring saved fishermen and on the first purchase at level 1. It derives a prestige index by subtracting UpgradeId.OCEAN. IdleFishingUpgrade is now a class deriving from Evrario.EvrarioUpgrade, so the plain using no longer resolves. The old enum members also no longer exist: the fisherman range probably starts at FISHERMAN0 and the prestige range at PRESTIGE0. I could fully qualify every UpgradeId reference, but that clutters every call site. A using static import of the class is the smaller move, and the other files touched alongside this one do the same. The subtractions then point at the new first members, FISHERMAN0 and PRESTIGE0.

This only works if fisherman ids are still contiguous from FISHERMAN0 and prestige ids contiguous from PRESTIGE0. I need to check that ordering in the enum itself rather than assume it. Other code moves in step: UpgradesManager sizes its arrays with NUM_OF instead of LENGTH and starts its multiplier loop at FISHERMAN0. CameraController's range check becomes greater than BAIT up to and including FISHERMAN24. A test should confirm that FISHERMAN0 maps to fisherman index 0, FISHERMAN24 maps to 24, PRESTIGE0 maps to prestige index 0, and a first purchase creates a profile with the expected index.